The test suite still requires that a work order can be sent again, both by the timer through the exchange and by a manual retry call, with its state kept. Resending is no longer expected behaviour, so the suite should stop demanding it. Coverage of refused and failed work orders must stay.

One test in this file loads recpaybill.json and runs Timer with the list { 1 }. It then asserts four things: the single ArAp bill carries "YJ0001" in billhead/def3, row 3 of entity 2275327 has State 2, row 1 of entity 468 has isTrans true, and entity 2275352 holds a log row for EntityID 468 whose ResCentent contains resultcode 1. The matching test elsewhere calls RetryTransData directly. Both pin down resending a work order as it stands. Since that is no longer wanted, I am deleting the timer test outright. Rewriting it to expect some other outcome would invent a contract nobody asked for.

The next test, ARefusedWorkOrderStaysOpenWithState3AndAnErrorMarksItWithState1, stays as it is. It still covers how refusals and errors set State, which matters now that resending is not exercised. I still need to check whether the Timer helper, or the rows in recpaybill.json that this test relied on, are used by other tests. If nothing else uses them, they can probably go too.